Several tests in the core test suite make assertions about whatever machine runs them. On hosts that are neither Windows nor macOS, they expect live network connections or security status to come back empty or unavailable. That makes results depend on the host, not on the code. Each of these classes also carries its own fake process list. Tests should be deterministic on every platform and should share one fake process list.

The network inspector test builds its service with a private NoProcesses list. It checks scope, naming and risk for hand-made sockets. Then, on anything that is neither Windows nor macOS, it awaits GetConnectionsAsync and asserts the result is empty. That tail tests the host, not the mapping, and it is what makes the method async. The security tests have the same problem: a whole fact returns early on Windows or macOS and otherwise expects every service to answer unavailable. The process inspector and startup impact tests also each define their own ISystemProcessList fake.

I'm removing the host-dependent assertions rather than guarding them more tightly, because they add nothing the mapping checks don't already cover. The network test becomes a plain synchronous fact. For the fakes, I'm adding a single internal ProcessSnapshots in the test project. It hands out snapshots in turn and repeats the last one. With no snapshots it returns an empty list, which covers both the NoProcesses case and the empty call in the startup test. Callers that passed loose entries now wrap them in a single array. The one edge case to get right is the empty constructor: it must not index into an empty array.